When the Brant enemy enters the Waiting state, it should start moving left at its entry speed rather than keep whatever motion it had before. Its firing loop should also stop spawning extra nested coroutines for each burst and each bullet, so shooting stays simple and predictable.

The reset routine that sets currentState to BrantState.Waiting turns off smokeTrail and loops over the colliders. It never touches _rigidbody.velocity, so the enemy keeps whatever velocity it had when the state was entered. Giving it Vector3.left * enterMoveSpeed at that point makes the entry movement consistent. I still need to check that enterMoveSpeed is the intended field for this and that nothing later in the routine overwrites the velocity.

In the shoot loop, DoBurst is awaited through yield return StartCoroutine(DoBurst()), and inside it FireBullet is awaited the same way. Yielding the enumerator directly still waits for each one to finish. It runs them as nested iterators instead of starting separate coroutines, so stopping the outer coroutine should also stop the burst and bullet work. A test should confirm that a burst fires at most numShotsPerBurst shots, stops when the state leaves Shoot, and that velocity on entering Waiting points left at enterMoveSpeed.